TaskManager compares task fields against bare numbers. It checks TargetType1 against 50, and it checks TaskClass against 10 together with TargetType1 against 4. Anyone reading these branches has to know by heart which task class and which target type each number means. That makes the limited-time kill check and the other-map item-use screen hard to follow and easy to break when the numbering changes. The comparisons should name the task class and target type they mean, and game behaviour should stay exactly as it is.

Right now TaskManager reads TeldeRia.Common.Data.GameGlobal.Data.selectTargetTask and compares its raw integer fields to literals. In one place it tests TargetType1 == 50 and then looks up the TaskData to check TaskOverTime <= 0. In another it tests TaskClass == 10 and TargetType1 == 4, then checks that the task is not complete and that the player is not following the leader. That second branch decides whether an item-use screen replaces a map change. Both branches work, but the numbers carry no meaning on their own.

The codebase already has names for these values. TaskClasses is the enum this file passes to GetTaskData, and TeldeRia.Common.Enum.TaskTypes covers target types. I believe 50 is TaskTypes.LimitTimeKillMonster, 10 is TaskClasses.TeacherTask, and 4 is TaskTypes.UseSomething. Before relying on that I need to confirm each member's backing value in the enum definitions, because a wrong mapping would silently change which tasks enter these branches. TaskClass and TargetType1 are probably plain ints, so I cast the enum members to int. I could instead cast the fields to the enum types, but casting the constant keeps the comparison cheap and leaves the field types alone. I keep the full TeldeRia.Common.Enum qualifier in case a shorter name would clash with something in this file.

This is a pure rename of constants, so nothing else needs to change. The null check on selectTargetTask, the completion check and the follow-leader check all stay as they are. A test should confirm that a task with class TeacherTask and target UseSomething still opens the item-use screen when the player is on another map. It should also confirm that a LimitTimeKillMonster task with TaskOverTime at or below zero still takes the existing expiry path.